Several phone-interface report queries in this class open their database helper by building a new DbHelperSQL from PubConstant.GetConnectionString and the database name, one call at a time. This copies the same setup across many call sites, and other phone-interface classes are moving off it at the same time. These queries should get their SQL helper from the shared per-database web helper lookup, so database access is configured in one place.

Right now each query in this class, including the count lookup gated on model.PriceType being empty, the final Query on countSql, and GetReportTable, calls new DbHelperSQL(PubConstant.GetConnectionString(dbName), dbName) on its own. Any change to how a web request picks its connection or helper would have to be repeated at every one of these sites. The sibling phone-interface classes are switching to DtHelper.GetWebSQLHelper(dbName), so I'll use that here as well rather than write a local factory method. A local method would just bring back another copy of the same setup.

The SQL text, the formatting through ObjectTextFormatter, the Trim and the empty-string fallback, and the table index passed to GetReportTable all stay as they are. Only the way the helper is obtained changes. I still need to confirm that GetWebSQLHelper returns something that exposes GetSingle and Query with the same signatures. I also need to check that it resolves the connection the same way PubConstant.GetConnectionString did for a given dbName, including for unknown or empty names. A test should run one of these report queries against a known database name and check that the returned DataSet and the scalar count match what the old construction gave.